The generated search models, such as InvoiceProcessing_Search, cannot be extended from a second source file. That forces hand-written logic like the Search() query builder to live inside the generated file, where the next regeneration overwrites it. The models also refer to GenericCompareOperator under different namespace prefixes: some use ErpWeb.Services.MyCode.Common, others ErpWeb.Services.Common. This is confusing and breaks as soon as the type's home settles. I want each search model to accept companion code from another file, and every range-compare attribute to name the operator the same way. Validation and search output must not change.

InvoiceProcessing_Search is a plain class holding pairs of range properties: EntryID, InvoiceFK, InvoiceProcessingActionFK and ActionBy as nullable Int32, DateStarted and DateCompleted as nullable DateTime, plus Notes_1. Each upper-bound property carries a GenericCompare attribute that checks it is GreaterThanOrEqual its _1 partner and reports "End value must be greater than or equal to start value". The operator is spelled with the full ErpWeb.Services.MyCode.Common prefix. The class also has a Search() method that builds an "EXEC " string. It starts from SysDataSP, USER_ENTRY_ID and SESSION_ID, then appends each populated filter as Name#1/Name#2, passing dates through Utils.ToDateString and Notes_1 through valNull with false.

The difficulty is that the class is not partial, so that Search() logic has nowhere to live outside this file. The sibling models show the same drift in how the operator is named. TaxAuditTeamAgent_Search uses ErpWeb.Services.Common, PensionEntitlement_Search uses the MyCode.Common form, and VesselNameAppnProcessing_Search prefixes the attribute itself with Common. I plan to write the operator the same way everywhere, as Common.GenericCompareOperator relative to the models namespace. Since the class sits in ErpWeb.Services.Models, a bare Common probably binds to ErpWeb.Services.Common. The MyCode using directive would not make a nested MyCode.Common namespace reachable that way. So I still need to confirm where GenericCompareOperator and the GenericCompare attribute end up resolving once the shorter form is used across all the models.

The plan for this file has three parts. I mark the class partial. I shorten the six operator references. I take Search() out of compilation, because the note I am leaving says a companion InvoiceProcessing_Search.cs builds it. I could simply delete the method. I prefer to fence it inside a conditional block on a REPEAT symbol. That keeps the existing string-building next to the properties it reads, for comparison, while the compiler ignores it as long as REPEAT is undefined. The obvious risk is that anyone who defines REPEAT gets a duplicate-member error against the other part, so the fence is only safe while that symbol stays unset. I need to check that it is not defined in any build configuration.

Everything Search() relies on must still be reachable from the other part of the class: SysDataSP, Utils.GetSessionValue, MyCode.Sessions.UserEntryID and SessionID, valNull and ToDateString. That part also has to reproduce the output exactly, including the ", " separators and the "#1"/"#2" suffixes. It must omit a filter when the value is null. Integers go through valNull with true. Notes contributes only a #1 entry. Any caller that invokes Search() should not notice the move.

The same treatment applies beyond this file. VesselNameAppnProcessing_Search, PensionEntitlement_Search and TaxAuditTeamAgent_Search all become partial and get their operator references normalized. VesselNameAppnProcessing_Search also drops its using for ErpWeb.Services.Common and names the attribute as plain GenericCompare, so that file needs a check that the attribute still resolves. Other search models probably need the same edit, and each one with a hand-written Search() needs its counterpart file.

A test should pin down two things. First, validation behaviour is unchanged. For example, setting EntryID_1 above EntryID_2, or DateStarted_1 after DateStarted_2, must still fail with the exact message. Equal values must pass, and a non-numeric entry must still trip the numbers-only regular expression. Second, Search() returns the same string as before for a representative mix of set and unset filters. That covers all-null input, a single date, and Notes_1 present. It also confirms that only one Search() exists at compile time.